In the hypertonia documentation form, typing text that is not a whole number (for example "abc") into the additional medication costs box throws a format error instead of being ignored. Invalid input should leave the current medication's MiscCost as it was, so the form keeps working while the user types.

Right now the handler returns early under some earlier condition. Otherwise it passes tbMedAddCosts.Text to Convert.ToInt32 with the invariant culture and stores the result in _Documentation.CurrentMedication.MiscCost. Convert.ToInt32 throws on anything it cannot parse, so partial or non-numeric input crashes or surfaces an exception. Overflow throws too. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, and return before the assignment when it fails. That keeps the earlier guard's pattern and leaves MiscCost untouched. Clamping or resetting to zero would silently discard a valid earlier value, which seems worse.

NumberStyles.Integer still allows surrounding whitespace and a leading sign, so " 120 " and "-5" parse. That matches what Convert accepted before. Decimals like "12.5", thousands separators, values out of int range and empty text now all leave MiscCost unchanged. I'll update the comment to say so. A test should check that "120" sets 120 and that "abc" keeps the prior value without throwing.